In the chart form, the Day view, which is ChartStuff's detail view, plots daily aggregates instead of the stored detail values of the selected day. Only Interday shows the detail values today. Day should show the detail curve as well, so users can inspect a single day at full resolution.

Right now the loader in DrawChannelObject checks only whether View is PointOfView.Interday. In that case it walks vdr.DetailValues and builds the points from the stored detail rows. Every other view falls through to the aggregate path. So when ChartStuff draws its Day view, which is meant as the detail view, the chart gets aggregates. Part of the cause is probably that the form builds each DrawChannelObject without passing its view at all, so View keeps whatever default it has. The form should set View = view in both the all-together branch and the per-channel branch.

The fix is to widen the condition so that Day or Interday takes the detail path, and to update the comment to match. Month, year and the other views stay on the aggregate path. I prefer this to mapping Day onto Interday in the form, because the two views may differ elsewhere. A test should check that the Day and Interday views produce detail points, that other views still produce aggregates, and that both form branches propagate the view.